The Marketing Text menu item in the editor's main window only shows the "screen not available" notice. Editors need that menu entry to open the marketing text screen so they can view and maintain marketing text for product tree nodes.

Right now marketingTextToolStripMenuItem_Click calls ScreenNotAvailable(sender), the same stub several other menu handlers still use. Neighbouring handlers such as menuItemClientToBrandMapping_Click already open real forms through ShowScreen with a factory lambda. So the fix is to route this handler the same way, constructing FormMarketingText with AppObject. I'm not opening the form directly, because ShowScreen presumably handles the shared concerns like hosting and activation. The form probably loads the product tree nodes and their marketing texts behind a progress box, so that load path still needs a look.

A test should click the menu item in the in-memory FormMain and confirm that FormMarketingText opens. The test's menu list has to include the item, and its handler must ignore the progress box. It should use stubbed GetAllTreeNodes and GetMarketingText answers and check that the grid's first row shows the node name and its text.